The sky status line in the game's debug dump counts the background pieces by looking up the "Background" object again for every object in the scene. That is a needless full scene scan per object, which makes the dump slow as scenes grow. The dump should produce the same text with a single lookup of the background.

The helper Named does a First over Engine.Scene to find an object by name. In the background pieces count, Named("Background").transform is called inside the Count predicate. So for every object in the scene it scans the scene again. That makes the count quadratic in scene size, even though the answer never changes during the count. The fix is to look up the background transform once, before the string is built, into a local named background, and compare each object's transform.parent against that.

I keep the rest of the line as it is: the other Named calls run once each and do no harm. One edge case changes in timing only. If there is no "Background" object, First now throws when the local is set, rather than inside the predicate. The exception is the same, and it still happens before the line is written. The output text and format stay the same. A test should check that the dump string is unchanged for a scene that has Galleria children under Background, along with non-Galleria children and Galleria objects parented elsewhere.